The layout element utilities still use the old interfaces and flag name. The file aliases IElementContainer to the layouts namespace, and it checks visibility as ElementFlagTypes.VisibleFlag. Element containers and elements now live in the mapping namespace: the new Layout and Element classes implement the ArcGIS.Desktop.Mapping interfaces. The service contract also names the visibility flag VisibilityFlag. The utilities need to follow both of these so the layouts module builds. Visibility changes must keep behaving as before, including the separate handling of report section elements.

The utilities file aliases IElementContainer to ArcGIS.Desktop.Layouts.IElementContainer. It tests visibility updates against ServiceContracts.ElementFlagTypes.VisibleFlag in four places. The first is the branch that splits report elements out when LayoutsModule.ReportHook is set. The second is the switch that queues UpdateElementsFlagsOperation for the visible and locked flags. The third and fourth are in the sync path, which sets elements[i].IsVisible and then handles the report special case. The new Layout and Element classes implement ArcGIS.Desktop.Mapping.IElementContainer and IElement. The module's IElementSync callbacks pass ElementFlagTypes into ElementUtil. So the interface aliases in this file point at the wrong type, and the enum member has become VisibilityFlag.

The least disruptive fix is to re-point the existing aliases rather than qualify every use. I will alias IElementContainer to the Mapping namespace and add an IElement alias to Mapping too, matching the pattern the new Layout and Element files use. That keeps every call site unchanged. Where the file still mentions ArcGIS.Desktop.Layouts, both that namespace and Mapping are probably imported, so an unaliased IElement could be ambiguous; the alias settles that. For the flag, I will rename the member at each use and leave the logic alone. The report split, the LockedFlag case that falls through to the same operation, and the IsVisible assignment stay as they are.

Other files probably still reference VisibleFlag or the Layouts interfaces, and I need to look for those across the project. A test should set visibility on a layout with the report hook active and check two things. Report section elements should go through the per-section toggle, and the others should share one flags operation. The test should also check that the sync callback updates IsVisible for the VisibilityFlag type.